The app picker still shows the old demo icons (weather, YouTube, image wall, tablet, panda). The apps we now serve are the Talvozo ones: single rep, reps, regions, stores and customer feedback. Each should show its own icon in the grid, and any unrecognised app should get a neutral generic icon. The Android project also has to build again against the renamed layouts and drawables.

The adapter currently inflates adapter_item_app for each grid cell. It picks the icon by switching on SCAppType over the demo members WeatherUnderground, YouTube, ImageWall, Web and Panda, which map to logo_* drawables, with logo_default_app as the fallback. The app type model has moved to the Talvozo set. Judging by the new model test, talvozo_reps_single resolves to RepsSingle, talvozo_user_feedback to CustomerFeedback, and an unknown id like "weather" to Generic. So the old cases are probably no longer valid members, and the resources have been renamed to item_app and ic_app_*. I'll keep the explicit switch rather than building drawable names from the enum by string. That way a renamed resource or enum member fails at compile time instead of silently showing the wrong icon.

Generic, and anything else not listed, falls through to ic_app_app, so new server-side apps still render. The same renaming reaches beyond this adapter. The activities need their view_* layouts and shorter ids such as list, container, code_01 and toolbar_refresh. BackNavigationType now uses Up and HwButton, so SelectScreenActivity's logout-on-up check must compare against Up. The test should pin the mapping from app_id to app type by enum member name, including the fallback to Generic.